The texture-swapping code in Bullet_tablet_active_control, like many other scripts, reaches its renderer through a redundant `((Component)this)` cast. That clutter makes simple texture assignments hard to read. We want plain `renderer` access everywhere, with the textures chosen exactly as before.

Right now each branch picks textureTabletAct, textureTablet, textureBulletAct or textureBullet by comparing script_control.fl_tablet_act or fl_bullet_act against flag. It then assigns the chosen texture through ((Component)this).renderer.material.mainTexture. The class derives from MonoBehaviour, which is a Component, so the cast only resolves to the inherited renderer property. It adds noise and changes nothing. Because of that, I drop it and write renderer directly. I leave the branch logic and the flag comparisons alone, so which texture appears in each state stays the same.

The same pattern runs through the sibling scripts. Green_zone_control sets textures, AudioControl and AudioBackgroundControl use audio, and Bullet_control, Target_control and CicleTextureUV_SingleShot use transform and gameObject. Several of them also have needless (float) or (Component) casts on other expressions. I clean those up together for consistency. I can't think of a behavioural test to pin down here. The check is that everything still compiles and each tablet or bullet state still shows the expected texture.